The date-range settings code is harder to read than it needs to be. The range combo box is checked against bare indexes (4 for the single-date case, 1 for the fixed range), so a reader has to know the item order to follow it, and any reorder could silently break it. A few helpers also take roundabout routes: combining the date and time, building the interval label, and formatting the too-many-periods error message. I want these spots made clear and direct, with exactly the same behaviour for users: the same periods, start and end values, and the same label and error text.

Right now the `Periods` getter returns 1 when `m_comboRange.SelectedIndex == 4` and otherwise parses `m_textPeriods.Text`. `EndDateTime` returns `default(DateTime)` unless the index is 1, and its comment says "index 1". These numbers only make sense if you know the combo's item order. There is a `RangeEnum` with `SingleDate` and `FixedRange` members, so I'll compare against `(int)RangeEnum.SingleDate` and `(int)RangeEnum.FixedRange` and drop the index from the comment. This only keeps behaviour if those members really are 4 and 1 and match the combo's item order, so I need to check the enum declaration and how the combo is filled before relying on it. Other places that read `SelectedIndex` with literals probably deserve the same treatment later.

`GetDateTime` reuses a local `timeVal`: it first holds the time picker's value, then gets overwritten with `val.AddHours(...)`, and the minutes are read again from `time.Value`. The net result is just the date plus the picker's hour plus its minute. A single chained expression says that plainly and keeps the null check on `time`. In the interval label helper, the `interval` local only copies `m_IntervalAmount`, so I'll interpolate the field directly.

In the periods validation, the message is an interpolated string passed through `String.Format`. `PeriodLimit` is interpolated first, and if it is a plain integer the result has no braces, so the extra formatting pass does nothing and can go. That is worth confirming from its declaration.

A test should pin down several things. `Periods` is 1 for single-date and parses the text otherwise. `EndDateTime` is default except for the fixed range. `GetDateTime` with a time picker adds the hour and minute. The label and error strings stay unchanged.